In the main window's Window menu, Tile Horizontally, Tile Vertically and Cascade do not arrange the open mind-map windows. Choosing any of them only pops up a generic "Button Clicked" message box naming the item, as if it were an unfinished placeholder. These are basic MDI commands, and a user with several documents open expects them to work. Choosing each of the three should arrange the child windows as its caption and description say, with no message box, while the other Window items keep working as they do now.

The Window popup is built in code. Each item gets a numeric id: Tile Horizontally is 141, Tile Vertically is 142 and Cascade is 140. All command bar clicks go to one execute handler, which switches on the control id. That switch has no case that tiles or cascades. These items therefore reach the default branch, which shows "<caption> clicked" in a box titled "Button Clicked". The form already calls mnuTileHorizontally_Click, mnuTileVertically_Click and mnuCascade_Click elsewhere, so the arranging code exists. The command bar path just never reaches it.

The fix wires the three items to those handlers, passing sender and EventArgs.Empty. I could add cases for 140, 141 and 142, but I'd rather not. Those numbers sit next to other ids that this handler or the icon set probably uses, and I haven't checked what 140 to 142 mean to the rest of the command bar. Moving the items to 143, 144 and 145 and adding cases for those keeps them clear of that range. I still need to confirm that 143 to 145 aren't already used by another control, because a clash would route that control's click to tiling. Case 147 and the status bar toggle stay as they are. New Window keeps id 100, and Window List keeps 35000.

A test should start the program, open the Window menu and click each of the three items in turn. It should assert that no "Button Clicked" box appears, and ideally that the MDI children are laid out. A companion test can show that a still-unhandled command does bring up the box, so the check isn't vacuous.